Claiming a pictorial book group reward can update the wrong entry. When the server's reply arrives, the reward callback works out the group and hero from the row's current contents. If the list has scrolled and the row has been reused for another group by then, the wrong group is marked as rewarded and the wrong hero info is refreshed. The reply should always apply to the group and hero the reward was requested for.

Right now the reward button handler on UIPictorialBookItem reads list_hero_index[0] and looks up the creature. It checks CanTakeReward_Group for creature.GroupID and sends NetWork_PictorialBookReward with that group. The callback it registers, NetCallbackReward, only receives the ErrorCode. On success it reads list_hero_index[0] again and calls Callback_TakeReward and UpdateHeroInfo with whatever it finds. The existing comment already warns that the row must still hold the same group when the reply comes. Rows in a scrolling book are probably recycled, so that assumption breaks whenever the list is refreshed or scrolled during the round trip.

The fix is to take the group ID and hero index at send time and pass them to the callback. I store them in local variables and register a lambda that forwards the ErrorCode plus both values to NetCallbackReward. That method gets extra parameters and stops touching list_hero_index. The other option is to look up the group in UIPictorialBook by matching the reply, but the callback gets nothing back except the ErrorCode, so capturing the values at send time is the simplest route. The rewardGroupID local holds the same value that packet.Send receives, so what was requested and what gets applied cannot drift apart.

NetCallbackReward is private, so its signature change only matters inside this class, but I should check that nothing else in the file calls it. The failure path behaves as before. A useful test sends a reward and then rebinds the row to a different group before the success callback runs. It should check that Callback_TakeReward and UpdateHeroInfo still receive the original group and hero.